The tray controller misbehaves in several ways. Agent status messages from the pipe and service state events from WMI arrive on background threads, and the icon and menus are then changed from those threads rather than the UI thread. "Apply Configuration" restarts the agent service only if it stops within half a second. A slower service is left stopped without any message, and Start can be sent while the service is still stopping. Exit can fail before the pipe has connected. After Exit the pipe client keeps reconnecting. Under a debugger the tray never appears. The tray should handle all of these reliably.

Today `OnIncomingPipeMessage` is called on a thread pool thread by the pipe client. It parses the message and calls `UpdateNotifyIcon` and the menu code directly from that thread, and a comment already says so. `OnSrvcEvent` has the same problem: the `ManagementEventWatcher` raises `EventArrived` on a WMI thread, and the handler reads the `TargetInstance` state and reacts to it right there. WinForms objects such as `NotifyIcon` and `MenuItem` belong to the thread that created them, so both paths have to be moved onto the UI thread.

I want one marshalling point that both handlers can share. I'll add a plain `Control` field and create it in the constructor. That constructor runs on the UI thread, and calling `CreateControl` forces the handle to exist before any event shows up. Each handler then checks `InvokeRequired`. If it is true, the handler re-posts itself with `BeginInvoke` (through `PipeMessageHandler` or `EventArrivedEventHandler`) and returns. I'm choosing `BeginInvoke` over `Invoke` so the pipe or WMI thread never blocks on the UI thread, which could deadlock while Exit is tearing things down. Capturing the synchronization context would also work, but a control gives me `InvokeRequired` and keeps each handler self-contained. The pipe handler is registered before the control field is assigned. I still need to check that the listener cannot deliver a message that early, because `_uiControl` would still be null. With this in place, the old comment near `UpdateNotifyIcon` moves up to the guard.

The restart path has three problems. It waits only 500 ms for Stopped. The resulting `TimeoutException` is caught, and the restart is silently abandoned. The second branch also accepts `StopPending`, so `Start` can be sent to a service that is still stopping and throw `InvalidOperationException`. I'll raise the stop wait to 30 seconds. Inside the StopPending/Stopped branch I'll add a 30-second wait for Stopped before calling `Start`. The wait for Running after Start stays at 500 ms as it is now. A service that takes longer than 30 seconds to stop is still not restarted. That boundary is deliberate, and the comment should say so.

A few things outside this file have to change too. `PipeClient.Disconnect` throws if `_pipeClient` is still null, meaning the listener thread never got as far as `ConnectToPipe`. It needs a null-conditional close. `ConnectToPipe` should close the previous stream before replacing it. The read callback must return early once `_isDisconnecting` is set, so that after Exit it neither reconnects nor reads again. Separately, the single-instance check sets `allowableproceses` to 0 when a debugger is attached. The process count of one never matches that, so Main exits without showing the tray. Under a debugger the allowed count should be the current count.

Tests should pin all of this down. The recording service should be able to take a configurable time to stop, for example 1500 ms, which is well past the old half second. After clicking "Apply Configuration", the test asserts that the service run ended and that the agent service is Running again.

For Exit, the test should hold a pipe server connection while clicking "Exit", confirm that the UI thread ends and the icon is hidden, and then confirm that no client connects to a fresh server within a couple of seconds. Marshalling itself is harder to assert directly, but these paths run the handlers with the control in place.